When a Verilog module instance maps a single vector bit whose index equals the net's bit capacity, or names a port or net that doesn't exist, the converter crashes with an index-out-of-range or null-reference error. Out-of-range indices should be rejected, and missing ports or nets should produce a clear syntax error.

In the bit-select mapping, the guard compares the parsed index with tempPC.NetBitList.Capacity using <=. Valid indices run from 0 to Capacity - 1, so an index equal to Capacity passes the check. The following write, NetBitList[index] = true, then goes out of bounds. Changing the comparison to < closes that off-by-one. I'm leaving the existing fallback for failed checks as it is.

In ParseMappingBitInVector, the net comes from FindNetInParent, which probably returns null when no net has that name. The portinstance argument can also be null. Both then go into a new PortConnection, and portinstance.GetRange() is called right after, so a missing port fails with a bare null dereference. I'm adding a check for either being null. It throws an exception whose message names the function and says there is no port or net. That fits the "Syntax Error!" wording used for other parse errors. I check for null after FindNetInParent runs because the net is that call's result. Whether it tolerates a null portinstance still needs a look.

Tests should cover three cases. An index equal to the width must not be written. The highest valid index, width - 1, must still be set. An undeclared net or port must raise the new exception instead of a NullReferenceException.